The dial indicator's paint routine has two problems. Each repaint allocates GDI+ drawing objects (a string format, graphics paths and a transform matrix) and never releases them, so a dial that updates often keeps piling up native resources until the finalizer eventually frees them. The bevel outline around the dial also has a one-degree gap where the dark and light arcs meet, although the code's own comment says the two arcs cover the whole 270° dial. Paint should release everything it allocates on every path, including early exits, and the bevel should be continuous.

Inside the caption block of OnPaint, only the caption font is in a using block. The StringFormat, the GraphicsPath for clearing the circle area, the GraphicsPath for the pointer, and the Matrix that rotates the pointer are all created with new and then dropped. Each one wraps a native GDI+ handle, so on a control that repaints whenever its value changes these objects pile up until the finalizers run. There is also an early return when rectIn.Height is smaller than captionHeight. Putting Dispose calls at the end of the block would skip that exit, and wrapping each object in its own try/finally would spread cleanup across several nested branches.

I will move all four objects into the using chain next to fontCaption. That way every exit path, including the early return, releases them. The cost is that pathCircle, path and m are now built even when their branch does not run, for example when valuePaint is NotAvailable. An empty GraphicsPath or an identity Matrix is cheap, so I accept that. Drawing is synchronous, so disposing the objects after the block ends is fine. The other indicator controls are getting the same using-chain treatment in the same pass, so the pattern stays consistent. I have not checked whether the pen used for the bevel is already disposed, and that still needs a look.

The bevel is a separate arithmetic slip. The dark arc starts at 135 with a sweep of 189, so it ends at 324. The light arc starts at 325 and sweeps 80 to reach 405, which leaves one degree undrawn. A sweep of 190 makes the dark arc end exactly at 325, matching the comment that the two arcs together cover 135°..405°. A test should paint the control many times and check that GDI handle usage stays flat. It should also render the dial and check that pixels along the arc near 324°–325° carry bevel colour and not background.